When a show is downloaded from a ReplayTV unit, the server never records that it has it. The unit's guide keeps listing the recording as not downloaded, so anything that picks "shows not downloaded yet" (such as a DownloadShow event with "all") fetches the same recordings again. Separately, a real unit reports success as the eight-digit status 00000000, and the file-system calls expect "0", so volinfo, fstat and ls treat a good reply as a failure. Downloads should be remembered per unit, even after the guide is re-read, and both forms of success status should be accepted.

Today the volinfo, fstat, ls and create calls in FileStuff read a status line and compare it to exactly "0". The fstat helper returns the size only in that case and otherwise 0. The ls walk stops at once unless reply[0] is "0". A unit that answers 00000000 therefore looks like one that failed. The server's own unit writes "0" for volinfo, fstat and ls, so I have to accept both forms there. Comparing to one fixed string cannot do that.

For those three calls I am checking that the status is made only of zeros, with reply[0].TrimStart('0') == "". That accepts "0" and "00000000" and still rejects an error code such as 80820005, which does not trim to empty. I considered parsing the status as hex and testing for zero. That adds a parse step that can throw on an odd line, and the zero check is enough. Create keeps an exact comparison, now against "00000000". The readfile helper returns "00000000" too, so every status this class produces uses one spelling. Callers that compare the readfile or create result against "0" still need a look, since they would now see a mismatch. I am updating the class summary so it describes both forms.

The larger gap is the downloaded flag. DownloadShow waits until the file is whole, then joins the show's details and re-reads the local shows, but it never touches replayguide. I am adding the update at the point where the download is known to be good. That is after the early return for a cancelled download or one shorter than the expected size, and before the wait for the details file. The row is found by showid, taken as the remote file's name without extension. The serial number is found through replays, by the ip this download used, because DownloadShow holds the address and not the serial. If two replays rows share an address, both units' matching rows get marked, which seems acceptable. When size is 0 (unknown), the length check does not apply, so the row is still marked once the download is not cancelled.

That flag is useless if the guide refresh wipes it. The guide writer deletes all replayguide rows for a serial and inserts them fresh. The guide writer therefore needs to remember which showids were marked for that serial before the delete and set them again after saving, inside the same transaction. The replayguide table should also give downloaded a default of 'false', so new rows have a defined value for the "not downloaded yet" query. The SendNewShow query in the event code quotes serial and channel wrongly; it probably needs fixing alongside this, since the new event test exercises it.

I am passing parameters through WiRNSMain.SetSqlParameters with ? placeholders rather than concatenating the showid and ip. The connection is closed right after. Any other caller of the fstat, ls or volinfo helpers gets the relaxed check automatically.

A test should download a show from a stub unit and then assert that its replayguide row reads 'true'. It should then restart the server so the unit's guide is read again, and check that the row is still 'true'. An event-level test should run "DownloadShow all" against a box and confirm it picks only shows not yet downloaded. Both "0" and "00000000" statuses should pass volinfo, fstat and ls, and an error code should still fail.